Several UI tests for the chart editors each carry their own copy of the same message-box watcher. That watcher is a timer that finds visible message-box forms, reads their text by reflection, records it and closes the box. The copies are identical, so any fix to how boxes are caught has to be made in every place. Also, in some tests the watcher covers more of the test than the step that should raise a box. The tests should use one shared way to catch and record message boxes, limited to the work that might show them.

Right now each of these tests builds a List<string> and a Timer with Interval 100, then hooks a Tick delegate. The delegate scans Application.OpenForms for visible forms whose type name is "MessageBoxForm", reads the private msgbox_text field through reflection, adds the text to the list and closes the box. The timer and the UiTestHost sit in the same using block, so the watcher stays on for the whole body, and afterwards the test asserts on the list. The auto-route test and the tall-block cut-and-paste test in this file do this, and the ladder paste test elsewhere does the same.

The same watcher already exists as a private static helper called Messages(Action job) in EditorWalkTests. It runs a job under the same kind of timer and returns the texts of the boxes it closed. The problem is duplication, not behaviour. Each copy repeats the reflection on msgbox_text and the form-name match, so a change to the message box form would break several tests that each need the same fix.

My plan is to make EditorWalkTests.Messages internal rather than private, then have each test pass its work as a lambda and take the returned list. I prefer this to adding a shared base class or a new helper file, because the helper already exists and already does exactly this. I also prefer it to moving the watcher into UiTestHost. That would couple every test using the host to a timer even when no box is expected, and the returned list is a cleaner result than a side collection on the host.

How much goes inside the lambda differs by test. In the auto-route test and the tall-block test, any box at any point is a failure, so I wrap the whole host lifetime, including opening, editing, saving and closing the editor. The UiTestHost using block moves inside the lambda, and Assert.Empty(messages) stays after it. The asserts inside the tall-block job on anchors, heights and connector routes stay where they are. An assert failure throws out of the job and should still fail the test, but I need to confirm that Messages disposes its timer on an exception. It likely does, since it uses a using block. In the ladder paste test only the final click that tries to paste into an invalid spot should raise a box. There I wrap just that EditorTests.Click call, so Assert.Single(messages) checks that exactly that step raised the "can't paste" message, and an unrelated earlier box no longer lands in the same list.

There are two edge cases. First, the timer only fires if the message loop pumps while the job runs. This works the same way as the inline copies did, because the modal box runs its own loop. Second, moving the host inside the lambda changes nothing for the asserts that follow it, because they only look at messages and the chart model. After the change, the usings for Timer, Linq and Reflection may be unused in these files, and I should check them.

The tests should still pin down the same things as before. In the first test, opening an uploaded ladder with AutoRouteOnOpen set shows no boxes and clears the flag. In the second, the tall block keeps its height of 3 and its BlockTop connection after being cut and pasted, the single route runs from row 3 to row 5 in column 0, and no box appears. In the ladder test, a bad paste shows exactly one box whose text contains CCP_CantPasteHeader, and the block count is unchanged.